Several names in the mod's watcher code are misspelled or misleading. The per-map danger rating store is called a "cash" when it is a cache, and a frame-timing local is misspelled "remander". An out flag on the safe Awake wrapper is called noNullPointerException, but it is true exactly when an exception was thrown. Generic names like keys3 and values4 also hide which dictionary they belong to. I want clear, accurate names so the code reads correctly. Behaviour must not change, and saves written by earlier versions must still load.

The watcher keeps seven static dictionaries keyed by map uniqueID. One of them, storyDangersCash, holds the last sampled StoryDanger per map. The tick logic compares the current dangerWatcher.DangerRating with that stored value and the map's threshold to decide between AllowedAreaChangeDangerMode and AllowedAreaChangeNormalMode. Then it writes the new rating back. FinalizeInit seeds the same dictionary for maps it has not seen. ExposeData saves all seven through Scribe_Collections.Look, each with its own pair of scratch lists named keys, values, keys2, values2 and so on up to keys7/values7. None of this logic is wrong. The problem is only that the names mislead whoever reads it next.

For the dictionary itself I rename the C# field to storyDangersCache everywhere it is used: the comparison block, FinalizeInit, ExposeData and the declaration. The one thing I must not touch is the string label passed to Scribe_Collections.Look. That label is the XML node name in existing save files, so it stays "storyDangersCash". Otherwise a loaded game would find no node, the dictionary would come back empty, and FinalizeInit would just reseed it from current ratings. That would lose the history and could hide a crossing the player expects. The same reasoning applies to "hiveDictionar". It looks like a typo, but it is a save key, so I leave it exactly as it is.

The scratch lists are private instance fields that Scribe only uses as temporary buffers while saving and loading. Their names never reach the save file, so I can rename them freely after the dictionary they serve: backupAreaKeys/backupAreaValues, storyDangersKeys/storyDangersValues, and so on. I keep their element types exactly as they are, because the value lists must still match each dictionary's value type: int, StoryDanger or bool. A mix-up there would be a real bug, not a cosmetic one.

Elsewhere, the out parameter of AwakeSafe is the most misleading name. The doc comment already says the flag is true only when Awake threw. The catch block sets it to true, and both non-throwing paths set it to false. So noNullPointerException means the opposite of its value, and the catch is for any Exception, not just null references. I rename it to threwException in the method and at the guest-waking call site. I keep the condition there, !AwakeSafe(...) && !flag, unchanged. It still wakes a guest only when Awake reported asleep without throwing. The old inline comment about skipping WakeUp on an exception still reads correctly next to the new name. In the thumbnail animation code, checkRemander becomes checkRemainder. It is a local, so nothing outside that method is affected.

The tests reach into the watcher's static fields. The State() helper builds a string from all seven dictionaries, including the danger store, so its reference has to follow the rename or the test project will not compile. I should also search the rest of the project for any other direct use of the old field name, because it is internal static and could be referenced from patches.

What a test should pin down is that nothing observable moved. A save/load round trip should produce the same State() string before and after. A save containing a node labelled storyDangersCash should populate the renamed dictionary on load. The danger and normal mode transitions should fire on the same threshold crossings as before, including no transition on a map's first sample.